The Home tests cannot see several things that the game does. A toast fades out, but the `show` output gives no sign of how faded it is, so the tests only check that a toast exists. Methods that take optional parameters cannot be reached through `call`. A method's return value, such as whether an exchange is allowed, is never printed. Score reporting and coin gains are not covered either. I want the Home tests to check the toast fade, the result of `CanExchange`, coin gains, score reports and the scene-loading entry point, so that regressions in these show up.

Today `call` only finds a method whose parameter count exactly matches what the command supplies: one parameter when an argument is given or the method is an event handler, otherwise none. It only searches instance methods when a component is found. It invokes the method and throws the result away. The tree printer writes each object's raw name and its text, fill and sprite, but not its opacity. So the toast test in `HomeTests` can only check that "Toast(Clone)" sits above its text. The test for GameManager's calls can show that `CanExchange` runs, but not what it returns.

The harness is being widened to fix this. Parameters that the command does not supply fall back to their defaults. Static methods are included in the search. When several candidates fit, the one with the fewest parameters wins. Any non-void result is printed in invariant form, with "null" for a null result. `show` now adds an alpha tag when an enabled Image or SpriteRenderer has alpha below 1. Judging by the expected strings, the tag has two decimals. The Home tests have to follow these changes, both because the printed toast line now carries the tag and because the new output is what makes the missing checks possible.

For the "Hello" toast, the wait is a fixed 0.5 seconds after `ShowToast`, so I expect an exact "[alpha 0.25]". The rating toast runs through pause, resume and waits that move with timing, so a fixed number there would be fragile. I switch that check to `Assert.Matches` with a pattern for any two-digit fraction, escaping the brackets and parentheses. A value of exactly 1 prints no tag, and that case is not expected here.

For the GameManager call test, I add `GainCoins 10` and `ReportScore 12`. With the 30 coins from `OnRewardedFromTaoLu`, the expected `PlayerCoins` becomes 40. I also expect a "Social: report 12" line. I check that `CanExchange` prints "False" directly after its own line, which the harness probably echoes before the result. In the scene test, I call `GameManager.LoadTargetScene` before the Shop → Home → Play clicks. That method probably takes optional parameters or is static, so `call` can only reach it now. The test should still end in "scene Game". Whether that end state is really what the game intends after an early `LoadTargetScene` still needs a look in GameManager.

Other suites need the same updates. The Shop tests print alpha on faded level titles, and duplicate sibling names now show with a suffix such as "#2". These tests should pin down four things: the exact alpha where timing is fixed, a pattern where it is not, printed return values including booleans, and side effects such as coin totals and score reports that come through methods with defaulted parameters.